When a list page such as the message, comment or trackback list, or a save such as adding a user or category, fails because the database errors, the app quietly redirects back to a list page. The failure looks like nothing happened. These failures should land on the error page so users know something went wrong.

Today the catch blocks in these pages swallow the exception and redirect to a list page. The comment list goes to CommentListAction.aspx, the trackback list to TrackBackListAction.aspx, the message pages to MessageListAction.aspx, and the user page to UserListAction.aspx. In the message and comment cases that is the same page that just failed. A broken table therefore shows up as a reload or an empty list rather than an error. I want each of these catches to redirect to Error.aspx with errKey set to system.err.exception, the same way other failures are reported.

In the comment list, the catch also sees the thread abort from the error redirect inside BindData and BindDataAdmin. Its target has to be Error.aspx as well, or it would override the earlier redirect. I'll update the comments there to match.

Each test makes the database fail for real. It either renames a table such as message or category for the duration of a request, or adds a check constraint that rejects a save. The request runs inside try/finally so the table or constraint is always restored, and the test then asserts that the browser ended at /Error.aspx.